The play console's action command gets two things wrong. For an action whose map is disabled, a malformed command such as a wrong argument count or non-numeric coordinates still prints "does nothing now: its map is disabled" before the usage message, which is misleading. The disabled note should appear only once the command has parsed. Separately, `show` should report the position of the camera actually rendering the scene. Today it relies on the camera state machine's `Camera` property, which may not be the camera in the scene.

The action handler prints the disabled-map warning as soon as it finds the action, before it looks at the arguments. It then handles `up` by calling `Cancel` and parses `x y`, printing usage for anything else except a lone action name. So a bad command against a disabled map prints two messages, and the first one suggests something would have happened. I want to parse first. A `release` flag captures the `up` form. Any other form that is neither a single word nor two invariant-culture floats gets the usage message and returns. Only then do I print the disabled warning and choose `Cancel` or `Perform`. Parsing straight into `value.x` and `value.y` keeps the check in one condition with no throwaway locals. The warning still only informs and does not block, so disabled actions still get performed or cancelled as before. Edge cases are `up` with extra words, which falls to usage, and a lone action name, which performs with `Vector2.zero`.

For `show`, I stop going through `camera.Camera` and take whatever `UnityEngine.Camera` is in the scene, qualified to avoid a clash with the name `Camera`. The state machine's reference probably isn't always the live view, or isn't always assigned. With several cameras this picks one arbitrarily, which is acceptable for a debug readout. A test should pin down that a malformed command on a disabled map prints only usage. The battle-mode tests now share an `AssertBattleMode` helper and need no change for this.